The command runner now answers "not licensed" for MODS commands on a copy without that option. Outside Japan, the Japanese seismic tags count as MODS commands. So three dynamic-model job tests now stop at that answer and never reach their dialogs: the earthquake function, the seismic load, and the Japanese seismic dialog checks. These tests should exercise the Japanese seismic dialogs as a Japanese copy would. No other test should be affected by the nation they need.

The earthquake-function, seismic-load and Japanese-seismic-dialog tests in DynamicModelJobTests open tags such as EARTHQUAKEJAPANFUNCTION under the SLOPE project. Until now ExecuteCommand checked the module allow-list before dispatching. It now also refuses a MODS command when the copy lacks the MODS option, and the test copy lacks it. The comment I am adding says these tags are MODS commands outside Japan. So these tests fail for the nation the copy runs as, not because of their own behaviour. I do not want to change what counts as a MODS command or how licensing is decided. The tests are about the Japanese dialogs, so the honest setup is to run them as a Japanese copy: each of the three calls DBAdapter.SetNationCode(EN_NATION_CODE._JP) first.

The nation code is probably process-wide state, so setting it inside one test would leak into whatever runs next. I make the class IDisposable and put the Dispose back to EN_NATION_CODE.en, which the comment names as the copy's default. xUnit builds a fresh instance per test and disposes it afterwards, so every test in the class ends on the default, including those that never touch the nation. A test should pin down that the three flows still store their typed wave, scale, load-set and time values as before. The other dialog tests in the class should keep passing unchanged under the default nation.